The shared user JSON in the model tests gives credential type 0 alongside an ID-card number. Type 0 now means "no credential type chosen", which profile updates leave out. The fixture should describe a user whose credential type is actually set.

The `UserJson` fixture in `ModelTests` sends `"credentialType":0` together with a credential number. The new `ActionUpdateUser` treats `CredentialType.None` as unset and sends `credentialType` only when it differs from `None`. That probably means `None` now maps to 0, and real credential kinds start at 1. If so, the fixture reads as a user with a credential number but no credential type. That is contradictory, and any assertion that the parsed user carries a real type would be checking the "unset" value instead. I could keep 0 and rewrite the assertions around `None`, but then the main user fixture would model an inconsistent profile.

So I change the fixture's value to 1 and leave the rest of the JSON unchanged. I still need to look at the assertions in `ModelTests` that read `credentialType`, and at any round-trip or serialization checks, so they expect the value for type 1. I also need to confirm the enum's numbering. A test should pin down that 1 parses to a set credential type rather than `None`.